The settings screens for the RLS3060 laser detector are full of casts that do nothing: whole-number limits written as `(decimal)39`, `(decimal)1000`, `(decimal)118` and `(decimal)1181`; an integer cast to decimal before it is compared or assigned; a value cast to double twice; `(uint)` on the 0 and 500 passed to the native tooltip call; and `(short)1` in the mask-enable test. This clutter makes the clamping and unit-conversion code harder to read and review. I want the redundant casts gone, with no change to any range, clamping result, converted value or enable decision.

Right now the offset, non-detection-area, auto-adjustment-height and adaptive-detection-area controls set `Maximum` with an explicit decimal cast on an integer literal. In the millimetre branch of the area offset, `intValueMM` is cast to decimal before it is compared with `nudAreaOffset.Maximum` and `Minimum`, and again before it is assigned to `Value`. The getter for `nudNonDetectionAreaAdjustment` converts `Value` with `(double)(double)`. All of this compiles and runs correctly. The casts just hide the real logic, which is the clamping and the inch and millimetre conversions.

None of these casts changes behaviour. Converting int to decimal is implicit and exact, so `Maximum = 39` gives the same decimal as `(decimal)39`. The same holds for 1000, 118 and 1181. Comparing an int against a decimal property promotes the int implicitly, so the comparisons behave the same. The second `(double)` on a value that is already a double does nothing. I keep the first one, because `NumericUpDown.Value` is a decimal, and a decimal does not convert to double implicitly.

The same tidy-up applies in the related files. In the tooltip code, `SendMessage(hwnd, 0x418, (uint)0, (uint)500)` passes non-negative constant literals. These convert implicitly to uint, so the bare 0 and 500 bind the same way. The 500 width comment stays correct. In the mask setup, `detect & (short)1` promotes both operands to int anyway, so `detect & 1` gives the same result. A `DetectMaskEnable` value whose low bit is set still enables mask 0. In the HiArea loop, I drop the `(uint)` on `_searchInit.Distance[i]`. That is only valid if `Distance` already holds uint, which the compiler will confirm, so it probably does. I keep the cast on `detectionHiArea[i]`, because that branch still needs it for the ternary's result type.

I considered writing the limits as decimal literals, such as `39m`, in place of plain integers. That only swaps one explicit marker for another. The implicit int-to-decimal conversion is lossless and normal for `NumericUpDown`, so plain literals read best. I also leave `Minimum = 4` and `Minimum = 0` as they are, since they already use this form. I do not touch the casts that do real work. These include `(double)nudAdaptiveDetectionArea.Maximum` in the inch comparisons, `(int)` on the converter results, and the `Math.Round` calls, because removing any of them would change types or results.

The edge cases stay exactly as they are. A negative millimetre value still clamps to `Minimum` in the area-offset branch. The comments note that in the non-detection-area and auto-adjustment-height imperial branches only the upper bound is clamped, so a negative value still makes `NumericUpDown` throw and the catch still disables the control. A decimal string still fails in `int.Parse` and takes the same catch path. I am not fixing any of those behaviours here. They are outside this cleanup.

The main check is that the project builds with no new warnings and no change in overload resolution, especially for the `SendMessage` import and the HiArea ternary. Tests should pin down that the maximums stay 39, 1000, 118 and 1181. They should also check that millimetre inputs above 1000 and below 0 clamp to those bounds, that an in-range value passes through unchanged, and that the non-detection-area getter returns the same millimetre string for a given inch value. Finally, they should confirm that mask 0 is enabled for "1" and disabled for "2".